Exported pages sometimes wait for pictures that the export never wrote. The loader script asks for a Button_ image file for detail entries that are not buttons. Meanwhile, real button and SVG entries can be left out of the loader or the preload code. The page then stalls, or hover images never appear. Every file the generated loader waits for should be one the export actually produced, so that pages finish loading.

In the loader-building loop, the test that decides whether an entry gets a Button_ file checks the detail's ItemType against Bitmap or SVG. It also requires the library item's type to be neither Button nor GIF. That is backwards. The file being loaded is a button image, so the detail should be a Button or SVG, and the library item should be neither a Bitmap nor a GIF. As written, plain bitmap details end up loading Button_ files that are probably never produced, and genuine buttons are excluded. The same inverted test appears a second time, in the Preload branch that handles HasMouseOver. There it also decides which entries get mouse-over preloading. Both places need the same correction, or the preload and loader passes will disagree. The comment above the first test describes the wrong condition too, so it should be updated.

I'm swapping Bitmap and Button in both conditions. The SVG and GIF parts stay as they are, and so does the RepeatButtons skip, which still keeps repeated entries out of both the load and the count. Adding a separate branch for bitmaps is not worth it, because the intent is plainly the button case. The test should read the generated page and pull out every file name the loader requests through the MF-prefixed calls. It should check that there is at least one such name, and that each file exists in the media folder.